The importer that maps legacy cost-estimate lines still uses the old names for calculation modes and for what an estimate represents: Unit, Formulas, FormulasProductionSpecific, SingleEstimate and the unclear Obscuro. The rest of the product now uses the terms Quantity, Production and Time for the modes, and Rate or Total for what an estimate stands for. Imported estimates should use those terms. The behaviour must not change: the same legacy estimate mode values have to give the same modes, the same production and number handling, and the same flags after import.

Right now the mapper starts each estimate in Unit mode and as a SingleEstimate. It then switches on the legacy estimateMode. A value of 2 picks Formulas, 3 picks FormulasProductionSpecific, and 4 leaves the mode alone but sets the estimate to Obscuro. Anything else keeps the defaults. Two things depend on the mode. Number is null in Unit mode and otherwise comes from row[7]. GetProduction returns null for Unit, exactly one for FormulasProductionSpecific, row[8] for Formulas, and null for anything else. The rest of the line mapping (quantity, exclusion, highlight) does not look at the mode.

The goal is to move to the product's vocabulary, not to change what gets computed. So I map each old member to its new one. Unit becomes Quantity, Formulas becomes Production, FormulasProductionSpecific becomes Time, SingleEstimate becomes Rate, and Obscuro becomes Total. The switch cases, the Number condition and every branch of GetProduction keep their meaning. One alternative is a translation table kept outside the switch. That would add a layer for no gain, because every place that compares a mode has to use the same enum anyway. I also rewrite the comment above the switch and the summary on GetProduction, so they no longer name Unit and Formulas. Stale names there would confuse the next reader more than missing comments would.

The sibling mappers need the same treatment. The quote mapper sets a default mode and representation. There are nomination types, schedule item weighting and type, anticipated value type, duration period lengths and item states. There is also a DescriptionParser call whose argument name is changing. All of these should move together so the import project builds against a single set of names. The enum definitions and any other places that still use the old members still need a look.

Tests should pin down the mapping from each estimateMode value: 2 to Production, 3 to Time, 4 to Quantity with Total, and another value such as 1 to Quantity with Rate. They should also check that Number is null only in Quantity mode. Production should be null for Quantity, exactly one for Time whatever row[8] holds, and row[8] as a decimal for Production.